Several admin pages alias MisaZo.Common.Util as Convert. Readers then take calls like Convert.ChangeStrToInt for System.Convert, which misleads them and is easy to break. These pages should call the shared helper by its real name, in the same way as the rest of the admin code, with no change in behaviour.

This page already imports MisaZo.Common. It also declares the alias Convert for MisaZo.Common.Util, and uses that alias to parse txtSortingValue and txtViewNumber into news.SortingValue and news.ViewNumber through ChangeStrToInt. The alias hides System.Convert within the file. It also makes Util's lenient parsing look like the framework's strict conversion. Since the namespace import is already there, the simplest fix is to drop the alias and write Util.ChangeStrToInt directly. A new helper name would be another option, but it is more than the problem needs.

The same alias appears in the category page and the product-comment page, and the product-comment page also uses ChangeStrToBool and CheckDataSet. Each of those needs the alias replaced by a plain using MisaZo.Common, with the calls renamed. In the coupon page, DeleteRecord names its variable serialNum even though it holds the AutoId, so I rename it to autoId there as well. Because the same methods are called, parsing of empty or invalid input stays exactly as it is. A check only needs to confirm that these pages compile and that a sorting value still round-trips into the news entity.